The violations list test for the CB exchange job checks that the row menu can take a violation out of and back into the electronic report, and that the «Включение в ЭС» filter lists the right rows. The other half of the row state is not checked at all. Nothing confirms that «Закрыть для редактирования» closes a violation, or that the filter «Запись открыта для коррекции» / «Запись закрыта для коррекции» then separates an open row from a closed one. The test should cover closing a violation from the row menu and what that filter then lists.

Today the test Violations_AddedByHandIsSavedAndListed adds two violations by hand and edits the first. In the list it uses a `toggle` lambda that opens DocumentsContextMenu over the second violation and clicks the `menuIncludeInES` item, recording the item's text in `offered`. It then records the «+»/«-» marks of PR_IN through `shown`. After that it loops the `cmbPR_TO_REP` combo through choices 1, 2 and 0, pressing BtnRunFilter each time, and for the two non-zero choices it records which of the two violation ids the grid shows. At the end it toggles the second violation back in. Locking is never exercised, even though it is the other row-menu command that decides whether a record can still be corrected.

I want to cover locking without writing a second copy of the menu handling. The row selection, the menu opening at the cell centre, the click through DocumentsContextMenu_ItemClicked and the recording are all the same for any menu item. Only the field name of the item differs. So `toggle` should take that field name as a parameter. The filter loop is just as generic: only the combo field differs. I pull it into a `filter` lambda that takes `cmbPR_TO_REP` or `cmbLockUnlock`. Copying the blocks would be quicker to write, but the two copies would drift apart the next time the grid or the menu handling changes.

The order matters. The inclusion filter has to run first, while the second violation is still excluded, so its expectations stay exactly as they are. Then the second violation goes back into the report, and only then is it closed through `menuLock`. Closing does not touch PR_IN, so the `shown` call inside the closing toggle should give «+ +» again. That gives a fifth mark entry, and it pins down that locking has no side effect on inclusion. The lock filter runs last. Its first choice, «открыта», should list only the edited violation, and its second, «закрыта», only the second one. I am assuming the combo's index order matches the open-then-closed order the way cmbPR_TO_REP's order matches included-then-not. That needs a look at the form's items before I rely on it. Choice 0 at the end of each loop resets the filter, so the second filter does not run on top of the first.

One edge case is that the filter loop leaves the grid reloaded. The closing toggle looks the row up again by VIOLATION_ID and sets the current row from a fresh key that includes VIOLATION_NPP. So the reload should be harmless, as it already is for the second inclusion toggle. Another is that a closed record might block later steps. Only the lock filter follows the lock in the form callback, so nothing afterwards tries to edit through the form. The database checks after the form closes only read VIOLATIONS_SELECT.

Nothing outside the test should need to change if `menuLock` and `cmbLockUnlock` are the real field names on the form. I should confirm that the `Field` helper can reach them.

The assertions then pin down three things. The menu offers «Исключить из ЭС», «Включить в ЭС», then «Закрыть для редактирования». The marks run «+ +», «+ -», «+ -», «+ +», «+ +». The filtered lists are edited, other, edited, other. The comment above the test also gets a sentence describing the closing step and the open/closed filter.